Passing a content header such as Content-Type or Content-Length in the header collection currently throws a NullReferenceException when the outgoing request has no body. This happens for example on a GET with no payload. Callers often reuse one header dictionary across requests, so a request without a body should still go out instead of crashing. When there is no content, the content headers should be left off and the request should proceed.

In this loop I switch on the lowercased header key. Anything that belongs to content headers goes to req.Content.Headers: Allow, Content-Disposition, Content-Encoding, Content-Language, Content-Length, Content-Location, Content-MD5, Content-Range, Content-Type, Expires and Last-Modified. Every other key goes to req.Headers. HttpRequestMessage.Content is null unless a body was assigned, so any of those keys on a bodiless request dereferences null and throws. Content-Length has an extra Int32.TryParse guard, but that runs before the null access, which still happens whenever the value parses.

One option is to create an empty content object just to hold the headers. I don't want to do that, because it would attach a body to requests that never had one and could change how a GET goes out. Another option is to route these keys to req.Headers instead, but HttpRequestHeaders probably rejects content header names, so that would just fail differently. The simplest choice that keeps behaviour the same is the null-conditional access on req.Content for each branch. With a body, the headers are added exactly as before. Without one, they are silently skipped. The default branch keeps writing to req.Headers unchanged.

Silent dropping is an edge case worth noting. A caller who expects Content-Type on a bodiless request won't get it, which seems acceptable since there is nothing for it to describe. Tests should cover two things. First, a request with null Content and headers like Content-Type and Content-Length is built without throwing. Second, with a body present, those headers still end up on req.Content.Headers, and non-content headers still land on req.Headers.